The backup view model is hard to read because many of its names do not say what they hold. The owner window property is called `OwnerHndl`, although it holds a WPF `Window` and not a handle. The folder-browser service is stored in a variable named `messageBoxService`. Progress code uses names like `num`, `num1` and `i`, and a nested folder loop uses `child1`. The burn and erase setup each build their format object under a throwaway local name first. I want clear names throughout, including the property the window sets, with no change in behaviour.

Right now the view model exposes a public `OwnerHndl` property of type `Window`. The view's `Init` sets it to itself, and nearly every `messageBoxService.Show` call passes it as the owner. The success path of the burn-completion handler also calls `OwnerHndl.Close()`. The name suggests a native handle, which it is not. I'll rename it to `OwnerWindow`. Because it is a public property, the view's `Init` must change to `Model.OwnerWindow = this`. Anything else that sets or binds it, such as XAML or another view, probably needs the same edit, and I'll search the project for the old name before I consider this done.

`ExecuteBrowseCommand` gets an `IFolderBrowserDialogService` but keeps it in a local called `messageBoxService`. It then calls `ShowDialog` and `SelectedPath` on it, so a reader thinks a message box is involved. Renaming that local to `folderBrowserDialogService` is purely cosmetic. The `DialogResult.OK` check and the assignment to `StorageFolder` stay as they are.

The progress arithmetic uses `num1` and `i` in the burn progress handler, `num` in `FileSystemImageUpdate`, and `i` in `DiscFormatEraseUpdate`. Each of these is a written-sector count or a percentage, so `writtenSectors` and `percent` say what they mean. The formulas stay the same. The burn path still computes in `long` before casting to `int`. Its guard remains `writtenSectors > 0L && burnData.sectorCount > 0L`, the image update still needs both counts positive, and the erase update still guards `estimatedTotalSeconds > 0`. In the temp-folder walk, `child1` becomes `grandchildFolder`, since it iterates the directories of `childFolder`.

The burn and erase workers each build a COM format object in a local and only afterwards copy it into the field. The erase local is even named `discFormatData`, the same name as the burn field, which invites confusion. I'll assign the new `MsftDiscFormat2DataClass` and `MsftDiscFormat2EraseClass` directly to the `discFormatData` and `discFormatErase` fields. Then I'll set `Recorder`, `ClientName` and `ForceMediaToBeClosed` or `FullErase` on the fields themselves. This relies on the field types exposing those members, probably as the `MsftDiscFormat2Data` and `MsftDiscFormat2Erase` interfaces, so I need to check the field declarations.

One subtle difference is that the field now holds a partly configured object for a few statements, where before it was published only once fully set up. Anything that reads these fields from another thread while setup runs, such as a cancel path, could see an object with no recorder yet. I still need to look at the code that reads these fields to confirm that timing does not matter. The `Update` subscription on `discFormatErase` comes after the setup either way, so event wiring is unchanged.

Since nothing should behave differently, a test should pin down outputs rather than structure. The percentage examples in the comments are good anchors: start 0, last written 1500 and 6000 sectors gives 25; 300 of 1200 copied sectors gives 25; 30 of 120 seconds gives 25. The zero and negative guards should still report 0 or take the else branch. A view-level check should confirm that `Init` leaves the model's `OwnerWindow` pointing at the window, so message boxes keep their owner and the success path can still close it. Beyond that, a clean build is the main check that no caller still uses the old property name.